The SetStateMachine wrappers on the PlayFab async state machine structs force their IAsyncStateMachine argument through a hard cast to Il2CppObjectBase before handing it to native code. Any state machine that is not an interop wrapper makes that cast throw InvalidCastException before the native call is even attempted. These wrappers, and the matching field setters, should pass their argument through without that forced cast.

Each SetStateMachine wrapper builds a one-slot argument buffer on the stack. It fills the slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine), then invokes the native method on the unboxed struct data and rethrows any native exception. A null stateMachine survives the cast and becomes a zero pointer. Any non-null argument that does not derive from Il2CppObjectBase fails at the cast, before the native call is reached. That means only interop wrappers can ever be passed. The fix is to hand stateMachine to Il2CppObjectBaseToPtr directly. I still need to check which overload that call then binds to, and how it treats an argument that is not a wrapper.

The same cast appears in many generated wrappers across several files, sometimes as (Il2CppObjectBase)(object), and also in field setters such as request and __4__this. I want one consistent form everywhere rather than a mix of `(Il2CppObjectBase)` and `(Il2CppObjectBase)(object)` hard casts. The unboxing of this and the exception rethrow stay as they are. A test should check three things: null still produces a zero pointer, a wrapped native object still yields its own pointer, and a non-wrapper argument no longer fails at the cast.